Across the phone-interface and web-edition data classes, empty DataTable instances come from an indirect factory, InstanceHolder034.Create(), rather than being built directly. That makes a simple allocation hard to read and ties many files to an unclear helper. Every one of these sites should plainly construct a new, empty DataTable, with no change in behaviour.

In this file, dt and dt1 in one method and dtMany and dtall in another are all set from InstanceHolder034.Create(), and other files use it the same way, either directly or through Holders. Each caller only needs a fresh empty table. Some fill it, some overwrite it with a query result straight away, and some return it as the fallback result. Nothing at these sites depends on anything beyond an empty DataTable. So I will replace every call with new DataTable(). That says exactly what happens, and the code no longer routes through a holder whose name explains nothing. I do need to confirm that Create() really returns a new, unconfigured table each time. If it handed back a shared instance, or set TableName, columns or locale, then callers that fill the table would behave differently.

The same substitution applies everywhere the holder is used, including the Holders-qualified calls. After that I will search for any remaining references, to decide whether InstanceHolder034 can go away and whether the relevant using directives are still needed. A test should check that each affected method still returns an empty table in its fallback branch. It should also confirm that two calls never share the same instance.